The binary helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do. The call that reads a 16-bit value from a byte buffer is named DestroyCore, and the write helpers are named SetMaxDistance and IdentityTest2. Anyone reading the XLS record parsers, such as this name-record reader, has to look the helpers up to learn they only read or write little fixed-size integers. The names should say what the helpers do, so record-parsing code can be read and reviewed at a glance.

In this reader, every 16-bit field of the record goes through ByteArrayOps.DestroyCore. That covers the value at offset 0 stored in Lambda, the formula length at offset 4 (used both as the length passed to Channel.Upload and as the amount added to OFormulaLength), and the one-based sheet index at offset 8, from which 1 is subtracted to give CurIndent. The name DestroyCore hints at a side effect, but every call site treats it as a plain read of a 16-bit value at an offset. Other files in the same change show the companion helpers: a 16-bit writer, a 32-bit writer and a 32-bit reader (OfType). I am giving all of them names that state width and direction: GetUInt16, SetUInt16, SetUInt32, GetUInt32.

I am renaming rather than adding wrappers next to the old names, because duplicates would leave two ways to do the same thing. Since the methods are called across many files, every call site has to move together, including files not open here, or the build breaks. I am keeping behaviour the same: the same offsets, and the same arithmetic (OFormulaLength still grows by the header length, CurIndent still subtracts 1). A useful test reads a name record whose sheet index is 0 and checks that CurIndent comes out as -1. It should also check that the optional texts after the formula are still read from the right offset.